Calling RemoveAt(index) on the layer collection for MotionJackFsmLayer can remove the wrong slot. When the same layer reference also sits at a lower index, that earlier slot is removed and the slot the caller named stays. RemoveAt should always remove the exact slot asked for, because callers depend on index positions. The sibling layer collections need the same fix.

Right now RemoveAt checks that 0 <= index < Count and then calls Remove(_object.getLayer(index)). Remove works by reference, so it finds the first slot holding that layer. If the list holds duplicates, a lower slot is removed and the targeted one remains. The doc comment even records this. That breaks the IList contract, and positional callers end up with layers in the wrong places.

I'll write the removal in place rather than change Remove or search from the index. First I save the element at index. Then I shift each later slot down by one, nulling the last slot so it doesn't keep a stale reference, and shrink the count through setLayerCount(count - 1). If getLayerCount() still equals count, the shrink failed. In that case I shift the slots back up, put the saved layer back at index, and throw OutOfMemoryException. That matches how Insert treats a resize that doesn't take. The range check stays the same.

The same edit goes into the other layer and gate collections. Tests should cover:
- a list like [A, B, A] where RemoveAt(2) leaves [A, B]
- removing the last slot and the first slot
- out-of-range indexes still throwing